The integration tests pin down behaviour we no longer want to guarantee. One test follows a traslado from registration through the in-transit list to its recepción. The Telegram test also expects a send to a foreign chat id ("999") to throw HttpRequestException. The startup test expects a visible frmLogin. Along with withdrawing the plain HttpClient that the app registers only for frmLogin, the suite should stop asserting these things, so it reflects only what we still support.

Today the test class has TrasladoEnTransitoHastaSuRecepcion. It registers a traslado with a unique origen and checks that ObtenerTrasladosTransito finds it both filtered and unfiltered, and that recepciones.Existe is false. It then registers a recepción and expects the traslado to leave the in-transit list. The Telegram test sends a message and checks it reaches the stub. It then swaps in ChatId "999" and expects HttpRequestException. I'm dropping the whole traslado test and that second half of the Telegram test. I'm not loosening them, because a weaker version would still tie the suite to flows we are stepping back from. The message-delivery check stays, since it still covers the path we rely on. AbonoRegistradoSeLista is unaffected.

The same scaling back touches startup. The service setup has a transient registration that builds a plain HttpClient from IHttpClientFactory, with a comment saying it exists because frmLogin takes a simple HttpClient that AddHttpClient<> doesn't register. I'm removing that registration. The startup test's assertion that exactly one visible frmLogin is open goes with it. The localization assertions and the start and finish log checks stay. I still need to check that nothing else resolves a bare HttpClient from the container, and that the repositories these tests no longer call have no other callers relying on them. After this, a test run should pass with the remaining abono, Telegram-delivery and startup checks.